The fault-location export's input parsing is out of step with the shared FENROBEX type enum, and the rest of the solution is moving to the new member names. This parser still describes its settings with the old members, and some of those do not fit the value actually read. The component IDs are read as strings but tagged as a component type. The feeder IDs are read as unsigned integers but tagged as a predefined-IP type. The impedance values and the input mode also use the old names. Each setting should carry the type tag that matches its value, so the code builds and the lookups keep working.

Right now this parser reads two station components and two feeders. For each component it calls TryGetConfigurationValue<string> with a CustomConfiguration built from a key such as FAULT_LOCATION_S1_COMPONENT_ID and the tag FENROBEXType.PQTComponent. The feeders are read as uint under FAULT_LOCATION_S1_COMPONEN_FEEDER_ID and its S2 twin, tagged FENROBEXType.PQZPredefinedIP. The impedance reader fetches R1, R0, X1 and X0 as double with FENROBEXType.Float, and it fetches the input mode as a byte with FENROBEXType.Enum.

The shared type enum has moved to storage-style names, and the neighbouring code is being migrated in step. The client service now uses FENROBEXType.STRING, and PQZStatus.Success becomes PQZStatus.OK there. So the old member names here probably no longer exist, and this file would stop compiling. There is also a second problem I want to fix while I am here. The component and feeder tags never described what is really read. A string value carried a component tag, and a uint carried a predefined-IP tag. If CustomConfiguration takes the type into account when it matches or converts a setting, a tag that does not fit could make the lookup miss or the conversion fail. I have not confirmed how CustomConfiguration uses the type, so that part still needs a look.

I could do a mechanical rename and keep the same meaning for every tag. But for the component and feeder settings the old meaning is the wrong one to keep. Since I have to touch every CustomConfiguration call anyway, I will tag each setting by the type of value the generic parameter asks for. The component IDs get STRING, because they are parsed into a Guid only after the read. The feeders get UINT4 to match uint. The impedance values get REAL4, and the input mode gets ENUM. REAL4 sounds like a four-byte real while the reads are double, so I should check that this is how the setting is really stored and not just the nearest name.

The key strings themselves must not change. The comment says the keys have to match the configuration exactly, spelling included, so the COMPONEN_FEEDER_ID spelling stays. The error messages and the early return false on each missing value also stay as they are. So do the order of the reads and the point where InitImpedance runs, because this work is about type tags and not control flow.

Other code needs the same migration. The task files already move to the new names and to the out parameters on GetEventsLogFromContainer, and the client file moves to the new names. Beyond that, I should search the solution for any remaining use of the old FENROBEXType members, since one missed file breaks the build. The codes object that supplies R1_CODE, INPUT_MODE and the rest keeps its values.

A test should build a task configuration that holds the four fault-location settings, typed as string and uint, and check that both components and both feeders are parsed and retVal stays true. It should also remove one component and then one feeder and check for "Input parsing:Failed to find components" and "Input parsing:Failed to find feeder". For the impedance reader, it should supply all four real values plus an enum byte and expect success. Then it should leave out each value in turn and expect false, so the REAL4 and ENUM tags are proven to match the stored settings.